The test project is split across namespaces named after phases of past work: PartA, PartB, PartC and PartD. Its summaries and comments refer to "Jobs", "issue D" and numbered parts like 002, 005 and 008. Someone reading the tests today cannot tell what those labels mean, and the other namespaces need to import PartA just to reach the shared helpers. The tests should live in a single namespace. They should describe what they cover in terms of the libraries and behaviour under test. Temp folders and registry policy names should not carry the old "PartA" label either.

LogTests sits in namespace PartA. Its summary says "Jobs 8 and 9: the file logs of 002, 005 and 008", and an inline comment on the first listener type says "002's and 005's". FilePastTheLimitRollsOver writes MaxLogSize under Software\Policies\HP\PartA Log Test. It builds each LogListenerFile with the application name "PartA Log Test". The EventLogger test points MONO_EVENTLOG_TYPE at a temp folder called "parta-eventlog". None of this is wrong in behaviour. The labels just record how the work was once divided.

I am putting everything in namespace Tests. The PartB, PartC and PartD files then no longer need "using PartA" to reach Env. The BiosConfig file keeps its own namespace and switches its import to Tests. Renaming PartA to Tests, instead of folding the other namespaces into PartA, keeps the namespace name neutral. In the summaries, the numbers become library names: 002 is the CPR library, 005 is the HEP library, and 008 is the OBVIZA HEP library. Job and issue prefixes are dropped from summaries and comments without changing their substance.

The string literals change together. The registry key becomes Software\Policies\HP\Providers Log Test, and the listener's name argument becomes "Providers Log Test". These two probably have to stay aligned, because the listener likely reads its policy under a key derived from that name. If I renamed one and not the other, the 1 KB MaxLogSize would not be seen and the file would not roll over. The roll-over assertions already check this. Env.TempDir and the event-log folder switch from "parta-" to "tests-" for consistency. Those folders are only test scratch space, so the rename has no functional effect. Other references to PartA in files not in front of me still need a search so the build stays clean.